Across the codebase, Unity object checks are written with redundant explicit casts, such as `(bool)` in front of manager instances and components, or `(Object)x == (Object)null` comparisons. This makes simple guards like "is the campaign controller alive" or "is there a region" noisy and hard to read, and it hides which checks rely on Unity's destroyed-object semantics. These guards should read as plain, idiomatic Unity checks. Behaviour must not change, including for objects that have been destroyed during teardown.

In this view model, the getters guard their work with checks like `(bool)ManagerBehaviour<CampaignController>.instance`, `(bool)permitOwner.Get<CompanyStats>()` and `(Object)region == (Object)null`. The `(bool)` casts only invoke UnityEngine.Object's implicit bool conversion, which C# already applies in an `if` condition or an `&&` operand. The `(Object)` casts on both sides push the comparison onto Object's overloaded `==`. If `region`'s declared type derives from UnityEngine.Object, then `region == null` already binds to that same overload. So these casts add nothing but clutter.

I'm dropping the casts rather than swapping in `is null` or `ReferenceEquals`. Those forms would skip Unity's fake-null handling, and the teardown guards rely on it to treat destroyed managers as absent. One thing I need to confirm is that `Object` here resolves to UnityEngine.Object and not System.Object. If it were System.Object, the cast form would have done a plain reference comparison, and removing it would change the result for destroyed regions. I'd expect the Unity one, but I'll check the usings. I also need to confirm that `region`'s type is a Unity object, so `region == null` still uses the overload.

The same cleanup applies to the other files that use these patterns: camera modes, recipe users, destination selection, teardown unsubscriptions, and the `DepthOfField` setting checks. Each should be a like-for-like rewrite. For testing, the useful cases are a getter such as the region-dependent properties with a null region and with a destroyed one. Both should still return false, or 0f where the getter is numeric, and with a destroyed manager instance the guarded call must still be skipped.